The preset manager that saves and loads QuestLumen lighting presets is harder to read than it should be. The directory setup spells out a fully qualified path type while the rest of the class uses the short name. The preset-list sort wraps its comparison in needless ceremony. The one-letter helper that writes booleans gives no hint of its purpose at the many places the serializer calls it. I want this class tidied so it is easier to maintain. Preset files, their location, their listing order and the boolean text must stay exactly as they are today.

This is a readability pass over LumenPresetManager, and nothing about its behaviour should move. Three spots stand out. The static setup builds PresetsDirectory with global::System.IO.Path.Combine. The preset listing sorts with an anonymous delegate wrapped in new Comparison<string>(...). The serializer writes every boolean setting through a private helper called B. Each one is correct, but each makes the reader stop and wonder why it looks that way.

The full qualification on Path.Combine is redundant. The same class already calls Path.GetFileName unqualified in the sort comparison, and it calls Directory.CreateDirectory unqualified right next to the Combine. So the short name Path already resolves to System.IO.Path here. Shortening it does not change what gets called. The qualified form suggests there is some name clash to guard against, and there is none in this file. Leaving it in would mislead the next reader.

For the sort, result is probably a List<string>. An anonymous method can convert to the Comparison<string> overload of Sort but not to the IComparer<string> one, so passing the delegate directly still picks the same overload with no ambiguity. I am choosing to drop the wrapper rather than turn the comparison into a lambda, because I want the existing delegate body to stay exactly as it is. It still compares Path.GetFileName of each entry with StringComparison.OrdinalIgnoreCase, and the comment about ordering by file name alone stays true.

The helper gets a descriptive name, FormatBool. It is private and static, so every caller sits inside this class. The callers are the AppendLine calls across the PostFX, Lighting, Shadows and TacticalLight sections, plus EnableVolumetricBeam at the end. I need to rename every one of them, and the compiler will flag any I miss. I also considered inlining a ternary at each site, but that spreads the lowercase choice around. The doc comment explains why this differs from bool.ToString, which gives "True", and it only makes sense attached to a single named method, so I keep the helper. Its body stays v ? "true" : "false", so the written files are byte-for-byte the same. The loader accepts both casings anyway, so older presets keep loading.

This goes alongside similar small clarity fixes elsewhere in the project. In the shader bank, a vertex count variable called vertices becomes vertexCount, which separates it from the vertex data arrays. In the PostFX material setup, a throwaway local m is dropped and the field is assigned directly. None of those touch this file, and none need anything here to change. I do need to confirm that nothing outside this class relies on the old helper name. It is private, so nothing should.

A test should pin down the output rather than the names. Serializing a known set of preferences should give the same text as before, with boolean keys such as EnableBloom and EnableRealtimeShadows written as lowercase "true" or "false", and float values in the "0.00" invariant format. Listing presets whose file names differ only in case, or that sit under differently named paths, should still sort by file name ignoring case. PresetsDirectory should still resolve to QuestLumen/Presets under the user data directory.